The ListViewSort comparer keeps its sort-direction flag in a field called descK. That trailing "K" is unclear and does not match the constructor parameter it mirrors. Rename the field to a plain name so the class reads clearly, with sorting behaving exactly as it does now.

ListViewSort stores two private fields: col, the column index, and descK, the direction. The two-argument constructor casts its Desc argument to bool into descK and stores the column. Compare runs a String.Compare on the SubItems text of that column and negates the result when descK is true. The name descK carries a suffix whose meaning is unclear, and it sits next to a parameter named Desc. I want the field to read simply as desc, which also lines up with col.

This is a pure rename of a private field. It is used only in the constructor assignment and in the branch in Compare, so nothing outside the class can depend on it, and no other file needs touching. I deliberately leave everything else alone: the boxed-bool cast that throws on a non-bool, the text-based comparison that orders "10" before "9", and the parameterless constructor's ascending column-0 default. Any test only needs to confirm that ascending and descending sorts of a column produce the same order as before.